When a builder finishes work at a construction site and turns back, the grid keeps the +30 mark on the cell it was heading to. After a Scouts site, whose cells the builder's last step does not reach, a value of 30 or more stays behind for good. Also, a builder that walks home and is removed leaves its path reversed, not in the orientation it was handed. Both should be clean once the builder is gone.

When work ends, the builder stops its "Working" animation, reverses `path` and resumes at `path.Count - currentCellIndex`. That skips the cell at `Count - 1 - i`, which is the one it was heading to when work began. The current comment treats the skip as an off-by-one, but it is really the cell still carrying the builder's +30 mark. Nothing subtracts that mark. If the cell belongs to the site, the tower has already overwritten it, which is probably why this went unnoticed for towers like GuardsTower. For a Scouts site the step lies outside `site.gridPlacement`, so the mark lingers. I keep the index formula and release the mark (-30) only when `oldPos` is not in `gridPlacement`, comparing cell[0] with Y and cell[1] with X. Then I fix the comment. Subtracting unconditionally would corrupt the tower's value.

Separately, the despawn branch restarts the respawn timer and always reverses `path`. After the walk home the path has already been reversed, so I skip that when `backwardsHome` is set. Tests should check that no grid value of 30 or more survives a full Scouts build and return, with the free builder count back to 2. They should also check that the path ends at the site's coords even when the click comes right after the cursor moves, which relies on the click forcing a path rebuild.